The ball-skin list code and a few nearby spots keep local variables that only repeat something already at hand: a second copy of the loop index, a named handle to the cached user info just to set one field, an unused coin total, and an alias to the sprite data list. They make the code harder to read. I want them gone so each spot uses the real value directly, with no change in behaviour.

When BallScrollView builds skinData, it copies the loop index into idx2 and then uses idx2 for the range check, the havingBallList.Contains lookup, the currBallIdx comparison and the first argument to CreateNewBallSkinModel. Other lookups in the same call still use i. Since idx2 always equals i, the mix only makes a reader wonder whether they could differ. I'll use i everywhere. In the selection handler, GameDataManager.userInfoCache goes into newUserInfo just to set playerSpriteIndex. I'll write playerSpriteIndex on GameDataManager.userInfoCache itself, right before SaveUserCache. That states the intent plainly. It also makes clear the write lands on the cached object and not on something that only looks like it. If userInfoCache is a reference type, as the old code probably assumes, behaviour is the same.

The same cleanup applies elsewhere. In StorePopup.OnBuyedCoin the coin total is read but never used. In BallGacha.Init, allPlayerList just aliases playerSpriteData.playerSpriteDatas while the loop copies it into gachaPlayerList. Indexing the source list directly keeps the copy, so the later removals still leave the table untouched. Other files may have similar leftovers that still need a look. Nothing here should change results. A test should confirm that each skin cell still gets the right isHaving and isUsing flags, and that picking a cell saves playerSpriteIndex as that index and survives a reload of the user cache.